The bridge's shared code no longer compiles for the .NET Framework 4.8 target. The new driver-update check, the print-job pipeline (PDF and OXPS packaging with PNG thumbnails) and the Apple sign-in callback handoff all use runtime APIs that net48 lacks. These include async file writes with an encoding, span-based stream and parse calls, one-shot SHA-256 hashing, trimmed string splitting, awaiting a task or process with cancellation, and reading zlib data. The net48 build should compile, and these calls should behave as they do on modern .NET, so the same source serves both targets.

The polyfill class already fills gaps for net48 using C# extension blocks on existing types, such as double.IsFinite, Random and RandomNumberGenerator.GetBytes, and with plain extension methods for instance calls like StartsWith(char) and the HttpContent reads that take a token. The new callers need more of the same. The cheap, faithful cases are File.WriteAllTextAsync with an Encoding, wrapped in Task.Run as the existing overload is. float.IsFinite mirrors the double version. float.Parse over a span can go through ToString. SHA256.HashData can use a disposed SHA256.Create and ComputeHash. Process.WaitForExitAsync can run WaitForExit on the pool. Dictionary.Remove with an out value becomes TryGetValue followed by Remove, with MaybeNullWhen(false) on the out parameter so nullable analysis matches the real API.

Span overloads on Stream have no net48 counterpart. I bridge them by allocating a plain array: for Read, I read into an array the size of the buffer and copy back only the count actually read, so a short read never leaks stale bytes into the caller's span. For Write, I call ToArray and write it. This costs an allocation per call, but the callers are not hot enough for that to matter.

Split needs more than a new overload. The existing Split(char, options) extension just forwards to the array overload. Callers now pass StringSplitOptions.TrimEntries, which net48 has no member for, so I expose it through an extension block as the value 2. net48's own Split refuses an options value it doesn't know, so I can't forward that flag. When TrimEntries is set I split plainly, trim each part, and only then drop empty parts if RemoveEmptyEntries is also set. That order matters: on modern .NET a part made only of spaces disappears under both flags combined, and I want the same here. Without TrimEntries the old forwarding path stays as it is.

Task.WaitAsync races the task against a TaskCompletionSource that the token cancels, and disposes the registration afterwards. That stops only the wait, and I state this in its doc comment. WaitForExitAsync via Task.Run honours the token only before the pool work starts; once WaitForExit is running, it waits for the process regardless. Callers that need to give up sooner should probably pair it with WaitAsync.

Two types are missing entirely, and an extension block cannot attach statics to a type that doesn't exist, so they become standalone classes. MathF needs only Max, delegating to Math.Max. ZLibStream is needed only for reading, likely for the compressed streams behind PDF handling or thumbnails, though that still needs a look. I derive it from DeflateStream and, before the base constructor sees the stream, read the two header bytes. I reject anything whose compression method isn't 8, whose second byte hit end of stream, or whose header isn't a multiple of 31. The Adler-32 trailer goes unchecked, and I document that. Writing with the CompressionMode.Compress mode would emit raw deflate without a header, so nothing should construct it for writing. I also need to check that no caller does.

Tests should pin down several things. Split with TrimEntries alone must keep empty parts, and combined with RemoveEmptyEntries must drop whitespace-only parts. Stream.Read into a span larger than the data must return the short count and leave the tail untouched. ZLibStream must inflate a known zlib payload and throw InvalidDataException on a bare deflate stream. WaitAsync must throw OperationCanceledException when the token fires while the task is still pending. Beyond that, the end-to-end job tests exercise most of the rest.